The localized message accessors are named only by number (ResourceText01 through ResourceText16). That makes call sites such as the SQL script action's missing-attribute errors hard to read and easy to get wrong. They should carry descriptive names, with the message text and behaviour unchanged.

The SQL script action throws an UpdateException when a node lacks its executeBeforeRemove or executeAfterCopy attribute. It builds the message from LocalizedText.ResourceText16() and the node's name attribute. The executeAfterCopy path also passes ResourceText07() as the attribute label. Nothing at the call site says what these numbered accessors mean. I would have to read the resources class and follow the Protect_System.StringTable index behind each one (59 and 19 here) to know what the message says.

I'm renaming the accessors in the resources class rather than adding wrappers. Wrappers would leave two names for each message. Each renamed accessor keeps the same StringTable lookup, so the text stays the same. Here ResourceText16 becomes AttributeMissingText and ResourceText07 becomes ExecuteAfterCopyText. The other users need updating too: the launcher form's status and error calls, the client configuration checks, and the SQL action test that compares error.Message against string.Format of the same accessor. That test should still pass with only the accessor name changed, which pins down only that the call sites still format with that accessor, not that the message text is the same as before.